On machines whose regional settings use a comma as the decimal separator, the line total in the parts entry shows as something like "108,00" instead of "108.00". Every other figure on the form is entered and read with a dot, so the total no longer matches the rest of the form. Anything that reads the total back with a dot may also drop the cents. The total should always show with a dot and two decimals, whatever the Windows locale, so that totals and discounts stay consistent to the cent.

When the discount is a percentage, the code computes `Disc` and then sets `TextBox_Total_Sell.Text` to sell times qty minus that discount. When the discount is flat, it sets the total to sell times qty minus the flat amount. Both paths format the result with `Strings.Format(..., "0.00")`, which uses the current culture. The inputs are parsed with `Conversion.Val`, which always treats the dot as the decimal separator. So under a comma locale the value is read with a dot but written with a comma. Probably the total is read back with `Val` somewhere else, and that would stop at the comma and lose the cents. That needs a look, but the inconsistency on the form is reason enough to fix it.

I'll format both total assignments with `ToString("0.00", CultureInfo.InvariantCulture)`, which needs a `System.Globalization` import. This keeps the same "0.00" pattern and only fixes the separator. I'm leaving the `Disc` rounding line alone. It formats with `Strings.Format` and parses straight back with `Conversions.ToDouble`, and both use the current culture, so the round trip only rounds to two places and does not leak a comma. `DiscTotal` stays a double, so it isn't affected.

A test should run under a comma-decimal culture such as de-DE. Sell 40, qty 3 and 10% should give "108.00" with `DiscTotal` of 12. A flat discount of 5 should give "115.00" with `DiscTotal` of 5. A case with fractional cents should check the rounding, and a negative result from a large flat discount should also come out with a dot.